The calibration and empty-spectrum functions, and the password change, open no matter what the user's access level is. They should be gated, and so should their navigation tree entries: grey when the level is too low, with ChangePassword hidden entirely. This must hold even when the frame user asks for a higher level that the device refuses. Existing tests that drive these panels must still pass.

Right now the current-output tests open "CalibrationPoint4" and "CurrentCalibration" straight after starting the frame, online or offline, and the panel just appears. Once these functions are gated behind the service level, the plain StartOnline or StartFrame plus Open path probably leaves frame.Dtm.OpenPanel null, like the new refused-login test expects. Every test that works a gated panel then has to give the frame user the right level first. I'm putting that in one helper, CUserDriver.Grant(frame, "TI_SERVICE_LEVEL"). The alternative is to copy the LogInOut password sequence into each test, which would tie calibration tests to the login flow and to device codes they don't care about. ChangePassword needs "TI_SUPERVISOR" instead, and the empty-spectrum StartPanel helper needs the service level.

The offline case needs care. The grant comes after frame.SetOnline(False), so the test still checks the "device not connected" message and not an access refusal. Grant probably has to set the frame-side level and the tree state without reaching the device. Tests should pin down two things. A refused device login leaves DEVICE_ACCESS_LEVEL at "0", the gated nodes stay GrayText, ChangePassword is absent, and OpenFunction opens nothing. ChangePassword appears again after a fresh login.